Several doc comments and inline comments in the plate and entity code describe behaviour the code does not have. They mention a segment score, a plate "marked as falling", a "simulation" check, mode/level textures, and world position "not kept". They should be corrected so maintainers are not misled when changing scoring, plate replacement, movement or texture loading.

The OnScore summary says the bonus multiplies the combo by the plate or segment score plus one. The quantity actually used alongside the plate score is the stage number, so "segment score" should become stage number. The worked example (combo 2, score 3, bonus 8) still holds. ReplaceNextPlate's summary claims the plate is marked as falling. What really distinguishes it from BreakOutCurrentPlate is that isBrokenOut is set to true, so I'll say that. The Update comment claims movement runs only when "really in GAME and not in simulation". The condition is just !controller.IsPause() and state == GAME, so it should read "not paused".

The same inaccuracies appear in sibling entity files, and they need the same fix. The texture comments there should say the current skin and plate, because UpdateTexture builds its address from indexes.skin and GetCurrentPlateIndex(). One override summary wrongly says the world position is not kept. All of these are comment-only edits with no behaviour change. No test is needed beyond confirming the build still compiles.